In the TouchKit tap condition, the handler for a recognized tap is named as if it handled swipes, and its parameter is called `swipeRecognizer`. Anyone reading or debugging the tap condition is misled about what triggers it. The names should match the tap gesture it actually handles.

The factory method builds a `TKTapRecognizer` from `maxDurationForTapConsideration` and `maxDeltaMovementForTapConsideration`. It then subscribes `HandleSwipeRecognizedEvent` to its `gestureRecognizedEvent`. That handler takes a `TKTapRecognizer` named `swipeRecognizer`, and all it does is call `SetValid(true)`. The behaviour is correct, but the naming was probably carried over from a swipe condition. A reader could easily think this class reacts to swipes.

I'm renaming the handler to `HandleTapRecognizedEvent` and the parameter to `tapRecognizer`, and updating the subscription to use the new name. The method is private and the parameter is never used in the body, so nothing outside this class needs to change. I'm leaving the logic alone: it still only sets the flag, and the base class still clears it on the next update. No new test is needed. The existing behaviour, where a recognized tap makes the condition valid, should still hold after a compile.